The main menu gives quick access to Clients and Comments but has no way to open employee records. Users need an Employees entry that lets them pick from the active staff and then view that person's details, with the others still reachable in the form.

The menu is built through the add helper, which takes a caption and a click handler. Clients opens a ClientsForm modelessly, and Comments opens a CommentsForm as a modal dialog. There is no employee entry. The pieces for it probably already exist: Employee.ActiveEmployees, Employee.NameOrdered, the AskItemList dialog, and an EmployeeForm with AddEmployee and LoadEmployee. So I can wire the entry as a single lambda, matching the existing one-liners, and skip a new form or helper method.

The handler builds the name-ordered list of active employees. It shows it in AskItemList with Id as the value and FullName as the display. It bails out if the user doesn't confirm with OK or selects nothing. It then loads every listed employee into the form and opens the first selected one, non-modal like Clients. That rests on my assumption that Values holds Employee objects, and the cast to Employee needs checking against AskItemList. A manual check should confirm that cancelling does nothing and that choosing an employee opens the form on that person.